When a reviewer is in escalation review mode, the bulk review permission check still looks only at the ordinary bulk review right. A user who holds only the escalation bulk right is refused bulk actions during escalation review. The check should honour the right that fits the mode.

The bulk check in the permissions manager, CanApplyBulkReviewActionInAllCases, takes a ReviewEscalationMode, but the loop over caseIDs ignores it. For every case it calls m_perms.CanApplyBulkReviewAction(caseID, proxyID), and it traces and returns false on the first case that fails. So in EscalationReview mode the escalation-specific right, CanApplyEscalationBulkReviewAction, is never asked. I'll choose the permission inside the loop, per case, based on mode: escalation mode asks for the escalation right, and every other mode keeps asking for the plain bulk right. The trace message and the early false stay the same.

The test needs a Permissions subclass that denies the ordinary bulk right and grants the escalation one. It also needs a ReviewModel whose Permissions returns that subclass, wrapped in a ReviewPresenterContext. Asking with EscalationReview for one case ID must return true. That proves the escalation right is what gets consulted. Under the old behaviour the same call returns false.